The end-to-end tests for receiving against a purchase order and for creating an order from a template are too forgiving. They never check that a quantity of zero is refused for a non-traceable line. They never check that received stock gets an expiry date from the configured offset. They use a template with only one line, so a template load that keeps just one line would still pass. They also pick grid rows by setting the selection in code instead of tapping as an operator would. I want these tests to catch those faults.

Right now the receiving test scans the non-traceable product RCV2, fills the Quantity entry with 5 and taps OK. The entry only ever gets a valid number, so nothing shows whether an invalid one is refused. The fixture already writes a CONFIG row with ReceiveExpDateOffset set to '10'. The test still never reads back fldTransactionExpiryDate, so that setting goes untested. The template test seeds one OrderTemplate row, BEEF1 under 'Weekly', and asserts Assert.Single on the order details and a quantity of 10. If loading a template kept only its first line, or dropped every line after the first, this test would not notice.

For the receiving path, I first set the quantity entry to "0" and tap OK. I then wait for an alert ending in "Quantity is invalid!". I match on the ending because the alert probably carries a title prefix in front of the message. After the refusal the quantity entry has probably gone away, so I scan the same EAN13 again and wait for a visible Quantity entry before entering 5. The existing wait, where fnReceived("RCV2") reaches 5, then also shows that the refused attempt added nothing. After the flow I assert that RCV2's expiry date equals DateTime.Today.AddDays(10), which is the offset in the fixture. This has a small edge: a run that crosses midnight could fail. I accept that rather than loosen the check, because the exact date is what matters.

For templates, I add a second 'Weekly' line for TPL2 with quantity 4 and display order 2. I also insert a matching PRODUCT row ('Lamb leg') so the line can resolve to a real, active product. Without that row the line might be dropped for a reason unrelated to what I am testing. The wait then needs more than one order detail instead of more than zero. I compare the sorted product codes against BEEF1 and TPL2 so the assertion does not depend on the order the lines come back in. At the database end I sum OrderDetailsQTY over both codes for supplier ACME and expect 14, which is 10 plus 4. That shows both lines were saved with their own quantities.

I choose the template through TapRow on the SfDataGrid instead of assigning SelectedItem on the main thread. Assigning the property skips the grid's own tap handling, and that handling is how an operator really selects a row. If the page model only learns of the choice through that path, direct assignment could hide a broken binding, or even mask one the test should expose. The batch bone and batch pick tests move to the same ReceivingJobsTests.TapRow helper for their grids and list views, so these UI tests now select rows the same way throughout.

The ACME order count assertion keeps expecting exactly one order. Adding a second template line must not split the lines into two orders, so that check still means something.

Together the tests should fix four things. A zero quantity is refused with the invalid-quantity alert and records nothing. The expiry date on received non-traceable stock follows the configured offset from today. Every line of a template reaches the new order. Row selection goes through a tap rather than through direct property assignment.